The built menu scene has no working way to buy a random car for coins. There is no button for it, and no crate drops to show the new car. The "reroll for ad" button in the container panel does nothing when pressed. The places panel only shows the level-locked winter and summer entries, and choosing one does nothing. The scene should behave like the game here. Buying a random common car should take its price, show the car in the random-buy panel until the player goes back, and refuse a second buy without coins. Picking an open place (grass, winter, summer or random) should restart into it, and a locked one should be refused.

Right now the Garage object gets only browsing, placement and customisation components: MaterialDefaultsSetter, CarCustomManager, GarageCarData, GarageSelector and its button, GarageBuy, GarageBuyRandom, the placement, position, counter and badge parts, and OneTimeCarIndexReset. Nothing in the scene owns the older random-car flow of GarageData, GarageUI, GarageManager and CarDemonstration. The garage test has to build a hidden "LegacyGarage" object by hand, with its own crate and demonstration, before it can press the random-buy button at all. In the container panel, `rerollForAd` is a bare `Add<Button>`, so a press reaches no handler. The places loop makes a LockContentUI with a fresh Toggle only for Places_Winter and Places_Summer, and nothing listens to either toggle.

I'll put the four missing components onto the existing garage object rather than keeping a separate object like the one the test builds. GarageData gets the common cars from the car array. GarageUI is a problem: its Start would ask GarageCarData before GameManager has loaded it, and GarageSelector already handles browsing. So I disable GarageUI and only give it the buy, price and select objects it expects. The buy object starts inactive because the first car shown is owned. The BuyRandomCar button goes under the garage panel with a BuyRandomCarButtonManager, its onClick wired to OnBuyRandomCarClick, and green and black colours for whether the player can afford it. GarageManager points at the CarDemonstration.

The demonstration needs a crate prefab. I build a RandomCrate with a Container, child dust and door-blast objects that start inactive, and left and right doors as kinematic Rigidbodies with outward door vectors. Then I register it with `Prefab`. The drop point sits high and away from the garage car. The explosion reuses the container panel's `expsosionPrefab` instead of making a second one. The curves, speed and car delay just need to be non-degenerate so the car actually drives out. The buttons panel goes under BuyRandomPanel with a Back button that calls MenuManager.Instance.GoBack. Leaving the panel that way should destroy the crate clone, and I still need to check that in CarDemonstration. The reroll button only needs `One<AdManager>().ShowRewardedAdForContainerReroll` as its handler.

For places, I want one loop over name and index pairs: Places_Random at -1, Places_Grass at 0, Places_Winter at 1, Places_Summer at 2. Each gets a Toggle whose listener calls ButtonManager.SelectPlacePress(index) only when the toggle turns on. Only names that parse as LockedContent get a LockContentUI, and it reuses the same toggle. Random and Grass fail the parse and stay always open. Locking is left to LockContentUI. I need to confirm it keeps a locked toggle from turning on, or the listener would restart into a locked place. I also need to check that `Enum` resolves in this file.

There are edge cases to watch. The second random buy must route to NoMoneyPopUp and leave the owned count unchanged. With GarageUI disabled, nothing in its Start can run early, but GarageManager and BuyRandomCarButtonManager probably still call into GarageUI and GarageData directly. I should check they don't rely on GarageUI having started.

The garage test can then drive the real scene. It adds 1000 coins, opens the garage, and clicks BuyRandomCar. It expects zero coins, two owned common cars, the BuyRandom menu and a "RandomCrate(Clone)". After about five seconds the buttons show, and clicking Back removes the crate. A second click goes to NoMoneyPopUp with still two cars. A places test at 3000 experience, level 5, should see Summer refused and stay on PlacesPanel, while Winter restarts into winter.